FlyingZoomie still reaches the zoomie manager through MilaRen, while other level scripts now go through YozgatThink. Flying zoomies should register and unregister with the same ZoomieManager the rest of the level uses, or they go untracked and may outlive their tracking.

In its setup, right after storing the target and last position, FlyingZoomie calls MilaRen.ZoomieManager.RegisterFlyingZoomie(this). In OnDestroy it calls UnregisterFlyingZoomie inside TryUtils.Try, so a missing manager during teardown only logs a warning. Other scripts, such as YozgatRadioTower and YozgatTelerick, now import YozgatThink with a static using, which suggests YozgatThink is the static holder the level relies on. The MilaRen reference looks stale, and I'm moving both calls to YozgatThink.ZoomieManager.

I'm writing the class name in full instead of adding a static using, so the call sites stay explicit and nothing else here changes. OnDestroy keeps its TryUtils.Try wrapper. I still need to confirm that YozgatThink exposes ZoomieManager with RegisterFlyingZoomie and UnregisterFlyingZoomie, and search for other MilaRen.ZoomieManager callers. A test should spawn a flying zoomie, check that YozgatThink's manager tracks it, then destroy it and check that it is gone.